The main HUD view has a couple of names that break the project's conventions and make the code harder to read. The private callback that deactivates the HUD after the slide-out uses a lower-camel method name, unlike the other methods. In the reward popup setup, the local that holds the reward's component references is called rRewardRef, which echoes the type name rReward and reads like a type rather than a variable. I want these names brought into line with the rest of the codebase, with no change in behaviour, so the HUD code is consistent and easy to scan.

This class has two naming problems. The slide-out hide builds a DOTween sequence: it moves mainHudRefs.header to local Y 100 over 0.3 seconds with Ease.OutBack, then appends a callback that deactivates mainHud, and tags the sequence with mainHud as its id. That callback is a private method named hideMainHud. It starts with a lowercase letter, while C# methods elsewhere in the project are PascalCase. The reward popup has a similar problem. After it instantiates the reward and parents it under the "MediumLayer" object, it stores the rReward component in a local called rRewardRef. That name only repeats the type's prefix. It sits next to the type name and reads as if it were one.

This is a naming cleanup and nothing more. The repo's habit elsewhere is to call component-reference holders "...Refs", as with mainHudRefs in this file and roomSelectionRefs and gemsMarketRefs in the room-selection and gem-market views. So the local becomes rewardRefs, which says what it holds: references into the reward prefab. The method becomes HideMainHud. I considered swapping the method for an inline lambda inside AppendCallback, since the body is a single SetActive(false) call. I'm keeping a named method because it is easier to find, easier to set a breakpoint on, and the point here is the name, not a restructure.

The rename has to reach every use, or the file won't compile. For the method, that means its declaration and the method-group reference passed to AppendCallback. For the local, that means every access: prizeValue and rewardText, the coinsStackImage and gemsStackImage toggles, both loops over coins and gems, and the destination transforms used by DOLocalMove. Those are coinsPrizeMoveDestination, coinsPrizeMoveToAvatar, gemsPrizeMoveDestination and gemsPrizeMoveToAvatar. Both branches, isCoinsReward and not, and both moveToHudNotAvatar cases have to be covered. The simplest way to avoid missing one is to use IDE rename on the symbol, then check that no occurrence of the old name is left.

Renaming a private method is not the same as renaming a serialized field. Because hideMainHud is private and only passed as a delegate, nothing outside the class should depend on it. I should still probably search for string-based invocations, such as SendMessage or Invoke with the method name, before calling it purely local. cMainHudView doesn't look like a MonoBehaviour, so Unity messages are unlikely, but a quick grep is cheap. The local variable has no such risk. No field on rReward changes, so prefab serialization is unaffected.

Timing and ordering must stay exactly the same. additionForAnimate starts at 1 and grows by 0.07 each item. Each item's fade is inserted 0.3 later than its move. The scale is set to zero after setup so the DOScale tween grows the popup from nothing. Those lines stay as they are except for the identifier they go through.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the project still compiles and the HUD works the same at runtime. The HUD should slide up and then deactivate only after the tween ends. The reward popup should show the right stack, coins or gems, and animate each item toward either the HUD or the avatar target. If there is a play-mode smoke test around the HUD hide or the reward popup, it should pass untouched. Otherwise a manual check of both paths and both reward types is enough.